The uptime response class holds its pattern in a field named ResetRegRegex, and its Uptime getter parses into a variable called v. These names mislead anyone reading the parser, who may think it deals with reset registers. Rename both so they describe uptime. Behaviour must not change.

Right now this response class matches text like "uptime: 42\r" with a compiled, culture-invariant pattern. That pattern captures the digits into the uptimeValue group, and the ResponseRegex override returns it. The field holding it is called ResetRegRegex, which looks like it was copied from a reset-register response and never renamed. In the getter, int.TryParse writes into a bare v. If the number is too long for an int, the getter returns TimeSpan.MaxValue; otherwise it returns TimeSpan.FromSeconds(v). I'm renaming the field to UptimeRegex and the local to seconds. This matches a cleanup I'm doing across the protocol parsers, where I'm also fixing names like DisimissTsRegex and SleetTimeoutRegex and replacing the generic Regex field names.

The field is private static, so the ResponseRegex getter is the only reference I need to update in this class. The pattern text, options and parsing logic stay exactly the same. Tests can still pin that down: "3600" should give one hour, an oversized digit string should give TimeSpan.MaxValue, and both "uptime: 42\r" and "uptime:42 \r" should match.